Deleting or rotating a placed structure does not reliably update the build record that saves are written from. The record's text is produced in two places, once when a structure is built and again when it is looked up for removal or rotation, and the lookup depends on the structure's own cell reference rather than the cell being acted on. When the two disagree, the old record stays in the save, so deleted structures come back on load or rotations revert. The record for a structure should be found and updated consistently.

Right now `LogBuildStructure` appends a structure's record by building the name, x, z and rotation lines inline from the `PendingStructure`. Separately, `StructureRecord` builds what is meant to be the same text from a placed `Structure`, using `(structure.prefab as Structure).name` and `structure.cell.coords`. The delete and rotate handlers use that text to `Replace` the entry in `buildList`. `Replace` only works if the text matches the appended entry exactly. Two separate formatters can drift apart. And `structure.cell` is a second source for the coordinates besides the `cell` the handler already holds. If that reference is unset or stale at that point, which is probably the case in the delete path, nothing matches and the record silently survives.

I'll make `StructureRecord` a plain formatter that takes a name, a `Vector3Int` of coords and a rotation, and have all three callers go through it. `LogBuildStructure` passes `pendingStructure.prefab.name` and the pending cell's coords. Delete and rotate pass the prefab's name and the handler's own `cell.coords`. I could keep the `Structure` overload and just fix the coords inside it. But `LogBuildStructure` has no placed `Structure` to hand it, so the format would still live in two places. Taking primitives lets one function own the layout that `LoadLayout` reads.

Rotate still needs the old rotation captured before `RotateClockwise` so it can find the old entry, and that stays as it is. A test should build a structure, rotate it, save and load, and see the new rotation. It should then delete it, save and load, and see it gone. That should also hold for structures not at the origin, and with several structures of the same type on different cells.